A new play session currently starts whenever the app returns to the foreground: after a brief pause, or in the middle of a level. Only a return to the map after a configurable time away should count. Scheduled timed features should also start only for the installs their targeting covers.

Today the configurator builds FeatureManager and GameSessionManager with no arguments, and ActivityManager is a static class with an event that nothing here drives. The session manager's constructor now takes a provider. FeatureManager's does too: it needs targeting, which means the Adjust attribution's network plus any additional parameters. GameSessionManager needs the session config, for the timeout, and whether the player is on a map. So the configurator must pass a FeatureManagerProvider and a GameSessionManagerProvider. Those implementations probably still need writing or a look. ActivityManager is becoming a MonoBehaviour that raises pause and resume events from OnApplicationPause, so I create a GameObject for it here, next to the session manager, because nothing receives pause messages unless a component lives on an object.

Whether that object survives scene loads still needs a look. Tests should pin three things: a 60-second pause leaves the map's startup flow alone while a 600-second pause reruns it once, returning into a level never starts a session, and a scheduled run starts for the "Organic" network but not "Facebook".